When an indicator resource id cannot be found in the cache, the map editor creates a placeholder that shows a title formatted from the id but does not carry the id itself. The placeholder should keep the original id so the editor's value survives and stays correct.

In the setter, a null or zero value gives a DefaultResource with the default display name. Any other id is looked up with GetCachedItem<Resource>. If nothing is cached, we fall back to a DefaultResource with a title from ResourceDisplayNameFormatter but no id. The comment above says the editor "keeps its value and gets a title formatted from the id", yet nothing carries the id. Anything later reading the id back off _resource probably gets a default, not the number that was set. I plan to pass (int)value into the DefaultResource constructor. That assumes an overload taking an id exists, or that I add one; I still need to check DefaultResource.

I'm leaving the zero/null branch alone, since a default with no real id is correct there. A test should set an id that isn't cached and check that the resource's id equals that number and its title is the formatted string. A second check should confirm that a cached id still returns the cached Resource.